A split MTS Premium order should be reported once every child order has been dealt with. Today only billed children seem to count, so when one child is deleted the remaining billed children may never produce a report. That leaves the premium transaction unreported.

The current test opens an order with a burger and a coffee, scans the premium link, and splits it into two children. It bills both children with "МТС Pass" payments of 45 and 15, then expects the original order to be reported. It only covers the case where every child is billed. A cashier can also split off a child and delete it. If the completion check waits for all children to reach a billed state, a deleted child keeps it waiting forever. I need to check how the reporting side decides that a split is finished, and probably treat deleted children as closed.

To pin this down, I add host.Gift as a third item to the order. The test splits off a third child holding it and deletes that child before billing the other two. It should then assert that the report still goes out exactly once, after both billed children. The deleted child should not delay the report or add to it. The test name changes to say "billed or deleted".